The test-panels tool leaks windows and controls. Loading a panel replaces the hosted one but leaves the old control alive, and neither the open-file dialog nor the select dialog is disposed. Creating the dialog-box list builds each dialog only to read its title and never releases it. The open-file dialog is also meant to start in the program's folder, but it is given the path of the executable file itself. Every object the tool creates should be released when it is done with, the dialog should open in the right folder, and tests should pin down all of this.

In the tool, buttonLoadPanel_Click creates an OpenFileDialog without a using block. It sets InitialDirectory to Application.ExecutablePath, which is the path of the executable file, not a folder. When a control is chosen, it calls panelContainer.Controls.Clear(), which takes the old panel out of the container but does not dispose it. Each load therefore leaves behind a detached control, an undisposed file dialog and probably an undisposed select dialog from DisplaySelectControlToDisplay. The dialog-box list button probably creates each dialog type to read its Title and then leaves it undisposed too.

The tool fix is simple. Wrap the file dialog in using, pass Path.GetDirectoryName of the executable path as InitialDirectory, and dispose the hosted controls in a loop until the container is empty. Disposing a child control removes it from its parent, so the loop ends. Clear followed by disposing a saved list would work as well, but the loop is shorter. The select dialog and the dialogs built for the list also have to be disposed in their methods. Those changes still need a look, because my tests depend on them.

The load test now keeps the panel from the first OK load and runs one more OK load that records its dialogs. It then asserts that the first panel IsDisposed and that the select dialog, dialogs[1], is disposed. To record dialogs, AnswerDialogs takes a List<Form> that it fills when the list is non-null. Since the answers are a params array, the list has to come before it, so CreateDialogBoxList now passes null. LoadSamplePanel takes an optional list and hands it on.

The initial folder is the hard part to test. A dialog whose InitialDirectory is not a valid folder falls back to the folder it last used. In the test, that could easily be the program's folder anyway, and then the check would pass by accident. So each open-file answer first opens the sample DLL's folder and then the DLL itself. The folder the dialog remembers becomes the sample's folder. If InitialDirectory were still wrong, the next dialog would show the sample's folder, and the assertion would fail. Before navigating, the answer copies the text of the control whose type name is DirComboBox into the dialog's Tag. That text is what the folder box shows, and I probably can compare it with the last folder name of the executable's directory rather than a full path. I match the type by name because it is an internal class of the managed file dialog.

For the dialog-box list I need to count disposals of TitledDialog. The sample gets a public static Undisposed counter that goes up in the constructor and down in Dispose(bool) when disposing and not yet disposed, so disposing twice does not count twice. The test reads the counter through reflection, after Assembly.LoadFrom on the SamplePanels.dll in the test folder. That is probably the same load context the tool uses for that path, so the static field should be the one the tool touches. It reads the value before CreateDialogBoxList and asserts it is the same afterwards.

Edge cases: the Cancel load must still leave the container empty, and the existing assertion keeps that. Only one panel may stay hosted, and Assert.Single still checks it. The reflection lookup has to happen after the current directory moves to withDll and before the click, so that the count covers the dialogs made by the click.